When a batch cannot be committed because another connection is reading the database file ("database is locked"), that failure should not hold up later work. Today a later batch can be held up by the one that failed. A failed batch should be dropped as a whole, and the next batch should still reach the file.

In the DAL's batch write, the catch around statement execution checks for the messages "database is locked" or "unable to open database file". For those it returns blSuccess right away. It does not roll back `dbtrans`, and the finally block disposes only `dbcmd`. That probably leaves the transaction open on the DAL's connection, which would hold up the next batch. For any other message the catch falls through, so the statement is skipped and the rest of the batch carries on. I don't want that either. I'll make every failure log `Ex.StackTrace` and `Ex.Message`, roll back `dbtrans` and return, so a batch is all or nothing. I'll also dispose `dbtrans` in the finally block, since disposing an uncommitted transaction rolls it back. I am not retrying or waiting for the lock, because that would stall the DAL behind a reader it has no control over.

For the test, I open a second connection, start a `select * from SysFolder` and read one row, then insert and commit "Locked". After the reader closes, I insert and commit "Later". The on-disk count should be the scan's rows plus one, and "Later" should be present. To support this, I'll move the separate-connection code in the test base into `OpenOnDisk` and `OnDisk`, and rebuild `CountOnDisk` on top of them.